The Minnesota Schedule M1AR information screen still names itself "IXTEVELSchM1ARInfo", which breaks the naming scheme used by the other MN screens. Any logic that reads the state code from the control name gets the wrong value. The screen should follow the MN naming scheme.

Right now the designer code sets `this.Name` to "IXTEVELSchM1ARInfo". Sibling MN screens are moving to the "OLTSTMN" prefix, such as "OLTSTMNCATPropInfo" and "OLTSTMNCMDSummary". The CMDSummary screen passes `this.Name.Substring(5, 2)` to the help form as the state code. With the old prefix those two characters are "EL". With "OLTSTMN" they are "MN". This screen's name probably also feeds `BraneNo.gstrControlName` and similar lookups, so I rename it to "OLTSTMNSchM1ARInfo". A mapping table elsewhere is not the fix, because the other screens already rely on the prefix itself. Any code that matches the old string literally still needs a look.

The file also has a `using Infragistics.Win.UltraWinGrid;` that nothing in it seems to need. I drop it, as the related files do with their unused Infragistics imports. A test should check that the control's Name equals "OLTSTMNSchM1ARInfo" and that characters 5–6 of it give "MN".